The main download-manager form does not build. Its code switches the application state from both the window and the download threads, shows and logs messages by passing either a message type or a standard message-box icon, and checks whether the app is in product mode, but none of these resolve: there is no routine that changes the state, no way to show a message with those arguments, and the mode value the check names does not exist. The form should build again, and the download controls should come back on properly when a download finishes or is canceled.

Today the form has a ShowAndLogMessage routine that takes an integer severity, and a LogMessage routine. Callers elsewhere in the form pass a FormMessageBox.enumMessageType or a MessageBoxIcon instead, so those calls have nothing to bind to. A SetApplicationStateDelegate type already exists alongside the other UI delegates, which tells me a routine matching it is expected, yet the form has none. The node-check path also compares m_ascAppStateClass.AppMode against enumApplicationMode.CatalogIsListedAndProductSelectionEnabled. The mode enum the app-state class actually exposes is probably AppStateClass.eAppMode, and ProductMode is the value that matches the intent.

For messages, I'll add two thin overloads that forward to the integer version rather than rewriting every caller. The enum overload is a cast, since enumMessageType already ends with Error = 2. The icon overload maps Error to 2, Warning to 1 and everything else to 0. Because MessageBoxIcon shares values (Hand and Stop equal Error, Exclamation equals Warning), those aliases map the same way, and Information, Question and None all fall to 0. That seems right, but I should confirm 1 really is the warning level.

The state routine has to run on the window's thread because the download threads call it. I'll check InvokeRequired and re-enter through Invoke with the existing delegate, rather than BeginInvoke. That way the state is recorded before the worker moves on to its next step. The catch is that Invoke blocks the worker until the UI thread answers. So I still need to check that the UI never waits on a download thread while that thread is calling in, or it will hang. On the UI thread it stores m_eApplicationState, logs the state name, and hands off to UpdateStatusState for the status text.

Control toggling is the second half. While QuaraTixDownloading is active, cancel is on and download is off. For CatalogLoaded, ReadyForDownload, QuaraTixDownloadComplete and QuaraTixDownloadCanceled, I turn cancel off and turn back on what InitializeQuaraTixsDownload and GetNextQuaraTixAndDownload disable. That covers the wizard button, the open-catalog, check-for-update and recent-files menu items, the select drop-down, and the three list and tree views. Any other state leaves the controls as they are. The download button itself is not turned back on in those states, so I need to look at where it is enabled again, probably in the checked-node logic. Past the thread check, the body sits in the usual try/catch with routine-in and routine-out logging.

Tests should cover a few things. Calling the state routine from a background thread must land on the UI thread without a cross-thread exception. Each of the four idle states must leave cancel disabled and the listed controls enabled, and downloading must flip cancel and download. The icon overload should send Error, Warning and Information to 2, 1 and 0. Finally, the node-check path should only act when AppMode is ProductMode.